The legacy social login/logout test has a second login that uses a different account ("alan", user 502), and it only waits for the login camera to turn off. That does not check what it should. The second pass should be the same user ("ada", user 501) logging in again from the login screen within the same run. It should then wait until the home menu's me tab is actually showing before logging out. This proves that a logout followed by a re-login of the same account brings the user back to a usable home screen.

Right now the test logs in and out once. It confirms AutoLogin is reset to 0 and the login screen camera is active. Then it types "alan" / "alan-pw" into the login panel and waits up to 900 frames for SocialManager.IsLoggedIn with m_nUserID 502 and the login camera inactive. Finally it logs out and waits for a second LogoutUser call and for alan's session to be null. The comment calls this "another user". The scenario I care about is the same account coming back after logout, because that is where leftover state from the first session would show up. A different account hides that case.

I'm switching the credentials to "ada" / "ada-pw" and the expected user ID to 501. I'm also making the login condition stricter. A login camera that has switched off only shows that the splash went away. HomeMenu.Instance.meTab being activeInHierarchy shows the home UI actually loaded for the user. Checking for the camera being gone plus the me tab would be redundant, so the me tab check replaces the camera check. I'm assuming 501 is ada's ID in the fake server store, because the first login presumably uses it. That still needs a look in the earlier part of the test.

The logout assertion moves to the "ada" account: LogoutUser has been called twice in total and ada's session is null. Reading the same account's session at the end also checks that the second logout clears it again, not just the first. The last wait for the login screen stays unchanged, and the comment now describes the same user logging in again.